The device-selection dialog that these forms create lazily is still built as formNovaraSelectDevice. The project now uses formGalridexSelectDevice for that dialog, and these forms should open it so they stay in line with the rest of the Solecis_Novara code.

In this form, when m_FormSelectDevice is null, the code creates a formNovaraSelectDevice. It passes m_SolecisMainLogic, m_DeviceFormatType, m_DCSLibrary and the RS-232, IR and IP manufacturer lists. The other forms that hold a select-device dialog are being moved to formGalridexSelectDevice, both in their field declarations and in their creation sites. The constructor arguments stay the same, so the cause is only the class name. I change only that name at the construction point. I don't add an adapter or keep the old type alongside it, because that would leave two dialogs in use.

The field in this file still needs a look. If it is typed as formNovaraSelectDevice, it has to become formGalridexSelectDevice too, or the assignment won't compile. The same goes for any code that reads members such as LibraryType. After the assignment, the existing step that clears the manufacturer should keep working unchanged. A test should check that the first request creates the Galridex dialog and that later requests reuse the same instance.